A released song player stays subscribed to the game's Activated and Deactivated events. As a result it keeps reacting to focus changes after it has been released, and it is probably held in memory by the game. Released players should ignore window focus changes. They should respond again once they are asked to play a new song.

Right now the constructor subscribes Game_Activated and Game_Deactivated to Game.Activated and Game.Deactivated, and nothing ever unsubscribes them. The comment there even says so. Release only clears SongDescription. A released player therefore still gets focus callbacks, and the Game's event lists keep a reference to it. I'll unsubscribe both handlers in Release. In Play I'll make sure they are attached again. Subclasses override these virtual methods, so I'm relying on them calling base. That still needs a look.

Play can run on a fresh instance, after Release, or twice in a row. A plain += would stack duplicate subscriptions, so Play removes each handler first and then adds it. That always leaves exactly one subscription, and -= on a handler that is not attached does nothing. I'll keep the constructor subscription so a new instance behaves as before, and update its comment. Tests should check that a released player ignores activation events, and that repeated Play calls fire the handler only once per event.